The CANbus device editor code still sits under the old `_3S.ElreVia` root namespace. It needs to live under `PELTELOR.ElreVia` so that it matches the product's current naming. References across the editor must resolve consistently after the move, with no stale prefixes left.

This file declares its contents in `_3S.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary`. It imports the Controls, PropertyGridHelper and ObjectDictionary namespaces under the same `_3S` root. The class summary describes it as holding one object and its properties, with test-then-apply change methods. The rename is mechanical: the segments after the root stay exactly as they are, and only `_3S` becomes `PELTELOR`. A wrapper namespace or aliases might look tempting, but they would leave two names for one type, so a straight rename is cleaner. The redundant using of its own ObjectDictionary namespace stays in place. This is not the moment for cleanup.

Everything that references these namespaces has to move at the same time, or the build breaks. That covers using directives, designer-generated fully qualified names such as `ExtendedErrorProvider`, and type aliases like `EPDOType`. I still need to check for string-based references: reflection type names, resource paths, and serialized type names in saved projects. These would fail at runtime rather than at compile time. A full build plus a search for any leftover `_3S.` occurrences should confirm the move.